The CLIENTE entity has no way to reach a customer's price regions or read its price-table code. Because of that, the product query that lists edition rows for MG customers on table "J" cannot be written against the model. It needs to compile and map correctly.

Right now CLIENTE holds the ISREPOSICAOESTOQUE and ISCADASTRADOSUFRAMA columns but has no property for the CLIENTETABELA column. It also has no navigation to REGIAOPRECO. The DAO query that builds SC_ProdutoClienteApp rows filters CLIENTEPRODEDICAO by customers whose price regions include state "MG" and whose table is "J". That filter refers to CLIENTE.REGIAOPRECOes and CLIENTE.CLIENTETABELA, and neither exists on the entity. I'll add CLIENTETABELA as a string and REGIAOPRECOes as a virtual ICollection<REGIAOPRECO>. The collection gets initialised to a HashSet in the constructor, the same way as the other collections, so it is never null when a CLIENTE is newly created.

The DAO also changes shape. CLIENTEPRODEDICAO apparently stores IDCLIENTE as a string, so the query matches customers with Any plus IDCLIENTE.ToString() instead of using a navigation. It reads the description through EDICAO and reaches the states through REGIAOPRECO.ESTADOes. The REGIAOPRECO side of the relationship, and how EF maps the join, still need checking in the other entity files. A test should seed a table-"J" customer with an MG region and check that its edition rows come back. Customers on other tables or outside MG should be left out.